The group diagnosis window reports "OK (model)" for any serial module that answers at a row's address, even when it is a different model from the one the row configures. The main window's Diagnose already flags this case. The group view should do the same. It should report "Fail to connect correct module." when the answering model does not match the row's configured model, so a miswired or misaddressed line is not shown as healthy.

Today the per-row serial check returns "OK (" plus whatever it reads as soon as the module answers. For Modbus rows it builds that from the first two bytes of the register read. Otherwise it uses the name from GetModuleName. It never compares that result against the row's ModuleType or AdamType, so two rows on the same port and address but with different models both pass. I want one helper that both success paths call. For a 4000 row it compares "Adam" plus the model to the enum name that Get4000ModuleType_Group gives for the row's ModuleType. For a 5000 row it checks the model against the codes each path passes in. To call that mapping from a static context, Get4000ModuleType_Group has to become internal static on the main form instead of protected. I would rather reuse that mapping than write a second one. For Modbus 4000 modules the model letters come in the next register, as Diagnose reads them. So I append one or two ASCII characters when regs[2] is non-zero, and drop the second when regs[3] is zero.

The test should keep the answering ADAM-4050 row as "OK (4050)" and the silent address as "No answer at address 05h". It should add a third row at the same port and address configured as ADAM-4017, which must now read "Fail to connect correct module.". The ModuleType values move to the "ADAM-4050" form, probably because the mapping matches exact names only.